The main window has a tree of connections, pools, hosts and VMs and an empty tab control on the right. Selecting a VM in the tree shows nothing about it, so there is no way to see or manage a VM's disks from the application. What is wanted is a Storage tab that follows the tree selection. For a VM it should list the VM's disks with name, description, SR, size and whether each disk is active. It should let the user add a disk, deactivate or activate one, and delete an inactive one. The main window should also open centred on the screen.

Today the main window builds the tree and hosts a tab control called TheTabControl, but the tab control holds no pages. Nothing listens to the tree's selection, so picking a node has no effect on the right-hand side. The window also takes its default start position rather than opening centred.

The storage page itself lives in its own control in the SettingsPanels namespace. It takes an IXenModelObject through a setter, keeps it only if it is a VM, subscribes to the VBD and VDI collection changes, and rebuilds its list. Given that, the main window needs only a little wiring. I add a TabPage for storage to TheTabControl, with Messages.STORAGE as its text, and dock a VMStoragePage to fill it. I then handle treeView.AfterSelect by resolving the selected node with the existing GetXenModelObject and handing the result to the page. I pass whatever the node resolves to, not only VMs, because the page's setter already does the filtering. A non-VM node, or a node that resolves to null, then clears the list and drops the old event subscriptions. Checking the type in the window as well would duplicate that logic. I also set StartPosition to FormStartPosition.CenterScreen alongside the other form properties in InitializeComponent.

There are some edge cases. The selection can change to a pool or host, and when the tree is rebuilt it may probably be cleared. In both cases the page must clear and unsubscribe, which the setter handles for any value that is not a VM. Collection events arrive off the UI thread, and the page marshals them through Program.Invoke. Other things need to exist for this to work: the Messages.STORAGE resource and the using for XenAdmin.SettingsPanels. I should also check that GetXenModelObject copes with a null SelectedNode.

A test should cover three cases. Selecting a VM node fills the Storage tab with that VM's disk VBDs in natural userdevice order. Selecting a host or pool afterwards empties the list, with the Add button disabled. Adding or removing a disk while the VM is selected refreshes the list and keeps the selected row selected.